The current in-game day counter is named as if it belonged to the gift feature, yet the marriage code depends on it too. Proposals, the acceptance day, wedding availability, Bernard's quest text, the ring parcel and the "day after acceptance" check all read it. Someone working on weddings has to wonder why gift logic decides when a ceremony can start. I want it to be clearly one shared day value with a neutral name, used the same way everywhere. Gift, proposal and wedding behaviour should stay exactly as it is.

Right now every day-based rule reads `GiftDay`. Three places in the wedding code depend on it. The quest line picks between "meet Bernard … in Sun Haven town square" and "… tomorrow" using `GiftDay > _marriage.AcceptedDay`. The ring `GiftParcel` built on a completed engagement stamps `Day = GiftDay`. The host rejects a first ceremony when `!packet.Flag && GiftDay <= grant.AcceptedDay`. Other code uses the same value for the gift daily limit, gift and gold parcels, proposal expiry (`incoming.Day != GiftDay`), setting `AcceptedDay`, and `WeddingAvailable`. Nothing in these uses is gift-specific, so the name is misleading. It is just the current game day.

I'll rename it to `GameDay` wherever it is declared and update every reader in the same pass. I won't keep `GiftDay` as a forwarding alias. Two names for one value would invite new code to pick either one. Over time that could let a copy or override drift apart, and then the quest text and the host's ceremony check could disagree by a day. The doc comment on `WeddingAvailable` also names the property, so it needs the new wording. I still need to find the declaration itself and check for any remaining references in files I haven't touched. Reflection or string lookups by name would be worth checking too.

This must stay purely a rename. Every comparison keeps its exact operator. The quest text and `WeddingAvailable` use `>`, the host check uses `<=`, and proposals use `!=`. That keeps the client's "tomorrow" message and the host's rejection in step. Tests should pin down a few things. A first wedding is refused on the acceptance day and allowed on the next day, with matching quest text. A proposal from a previous day is rejected. A second item gift to the same recipient on the same day is blocked. Ring and returned-gift parcels carry the current day.